Some local variables in the photo handling and logging code are misleading or do no useful work. In the exception logger, a local string is named StackTrace even though it holds the message plus the stack. The file logger calls its line out1. Two locals only copy a value before passing it on. I want these tidied so the code reads clearly, with no change at all to behaviour, event arguments or log output.

In ToEndPhoto, file_name is assigned from photo_name and used only as the second argument to ToReNamePhotoevent, so passing photo_name directly is equivalent. GetPhotoFM3name formats photo_dt as "yyMMdd_HHmmss" into str and returns it at once, so I can return the formatted value directly. In ToLog, the local named StackTrace is the worst one. It holds ex.Message plus "\n\tStack: " plus ex.StackTrace, so the name is inaccurate, and it also reads like the Exception property it partly contains. I'll rename it to details and use it for both LogTW and ToSave. In the file logger I'll rename out1 to line. The text it builds (timestamp in brackets, GetPIID(), the hex dump and Description) and the way it is appended with Environment.NewLine stay exactly as they are.

I'm deliberately not reshaping anything else. The try/catch blocks, the null checks on GetFileStringPhotoevent and ToReNamePhotoevent, and the hexs fallback to "error hex2str" all stay untouched, so this remains a naming cleanup, in step with similar renames going on in neighbouring files. There are no edge cases of substance, since every replacement is the same expression under a new name. A test could raise ToReNamePhotoevent and check that it receives photo_name unchanged, that GetPhotoFM3name still yields the same formatted string, and that ToLog and the file logger produce byte-identical text for a given exception and input.